The gameplay test helper can only play a mission that the test hands over as a descriptor. It then sets the mission and starts the game itself. Tests also need to play missions that a menu screen's own action starts, such as walled-garden PvP duels. That action may start the game only after the server answers. The helper should cover these missions too, so that those flows can be driven end to end.

Right now PlayMission takes a MissionDescriptor and does two things itself: it assigns PrototypeGame.Mission and calls PrototypeGame.Start. It then waits for the loader scene and reads the room wave set from the descriptor it was given. When a screen's button starts the mission, the test has no descriptor in hand beforehand, and the start may wait on a server reply. So I need an overload that takes the start as an Action. The existing descriptor overload becomes a thin wrapper that passes in a lambda doing the old assignment and Start. Existing callers keep the same behaviour.

Once the start is handed off, the wave set has to come from PrototypeGame.Mission.Ref instead of the parameter. By the time the loader scene has loaded, whatever the action set should be in place. The existing 30-frame wait for the loader probably covers the delay for a server reply, but that is worth checking. The duel tests elsewhere build on this, so a test should confirm two things: a screen-started duel reaches its room, and the old descriptor path still plays.